The "screen" command reports only the GUI records. It says nothing about the 3D scene the main camera draws. The mission map draws its level buttons in 3D, so tests have to hard-code tap coordinates such as "554 780" or "437 650". Those numbers depend on where the map camera was left and break as soon as it moves. I want "screen" to also report what the main camera actually shows of the 3D scene. Each entry should give the object's name, its tag, where it sits on screen and how far away it is. That lets tests locate and tap a level button by name.

Today the screen dump builds its text from pLines alone, one GUIRecord per line, and then returns. Nothing from the 3D world shows up. Tests that drive the map therefore rely on coordinates worked out by hand. The test file's own header comment had to explain that level 1 sits at one spot and the newest odd level at another, depending on where the map was left. That is fragile, and it cannot answer a question like "where is the level 6 button".

I'll add a 3D section after the GUI lines, built from Camera.main and EngineHost.AllGameObjects. An object counts as showing when it is activeInHierarchy and meets one of two conditions: it has an enabled collider, or it has an enabled renderer on a layer in the camera's cullingMask. I report an object only if none of its ancestors already shows. Without that rule, a button's stars or a hero's bones would flood the list as separate entries; this way they ride with their object. For bounds I prefer the collider, because a tap is meant to hit the collider. I fall back to the renderer otherwise. I project the bounds centre and its eight corners with WorldToScreenPoint, flip y to top-left screen coordinates, and clip the result to the screen.

The edge cases follow from that. If there is no main camera, the section is empty. I skip an object whose centre lies before nearClipPlane or beyond farClipPlane. A corner behind the camera (z not above 0) would project to nonsense, so it is left out of the rect. The rect starts from the projected centre, so it always contains at least that point. An object whose clipped rect ends up empty is dropped. I sort by distance and keep the nearest 12, so a cluttered map stays readable. Numbers are formatted with InvariantCulture, since tests parse them back. I print the tag only when it isn't "Untagged".

Each line reads `3d "name" [x= y= w= h=] dist m`. The tests then change to match. A helper in the mission tests finds `N_mbtn` in the screen output and taps the middle of its rect. That replaces the literal coordinates for levels 1, 6 and 11 across the mission, kick and lives tests.

A test should pin down three things. A level button must appear by name on the map. Tapping the middle of its rect must start that level, for example with "Learn to chase" shown for level 1. The lookup must keep working when the map camera has been moved to a later level index.